In the refund tracker details view, a reused cell stacks a new set of labels, subviews and constraints on top of the old ones every time its Transaction is set. Content overlaps and layout breaks. Reassigning a transaction should show only the current data, with one container and its constraints.

The Transaction setter stores the value and rebuilds the layout. CreateLayout sets a transparent background, then builds a new white _container with auto layout and embeds it. Nothing clears the old container. The existing comment even says that a reused cell collects another set of subviews and constraints on top of the previous ones. Cell reuse is the normal case, so this piles up views and probably also constraint conflicts.

The smallest fix is to take the previous _container out of its superview before making a new one. Removing a view from its superview also drops the constraints that involve it, so the old constraints go too. The null-conditional call covers the first assignment, when no container exists yet. I could restructure things to build the container once and only update the label text. That is a bigger change, though, and this rebuild approach keeps the current structure. I also need to rewrite the comment so it describes the replacement.

A test should set Transaction twice on the same cell. It should then check that only one container subview exists and that the labels show the second transaction's data.